The HTTP proxy helper in ZENLANIX.Common.Proxy uses throwaway local names that make its cookie and error handling hard to follow. In the cookie-parsing loop the names are spl1, spl2 and oneSpl. In the two POST paths the outgoing header value is held in cookieString1, which sits right beside a cookieString(...) helper call. In the exception handler the fallback XML reply is held in response1. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same headers, the same cookie filtering, and the same error XML.

The cookie parser splits the raw header on commas into spl1. It then splits each part on semicolons into spl2 and keeps any fragment oneSpl that starts with "tonido" in cookiesListString. The synchronous POST branch and the awaited UploadValuesTaskAsync branch both pick either the passed cookiestring or cookieString(TonidoCookieCollection). Each stores that value in cookieString1 and adds it as the "Cookie" header. The catch block builds response1 as an empty string. It fills it with a commands/command XML fragment carrying result 0 and the exception message only when the url contains "loginguest" or "lock". It logs HttpCall_Failed and returns response1.

Nothing here is broken. The problem is readability. cookieString1 is the worst name, because a reader can easily confuse it with the cookieString method it sits next to. The spl names hide the fact that the first split gives pieces of the header and the second gives cookie attributes. I'll use headerParts, cookieAttributes and cookieAttribute for the parsing loop. I'll use requestCookies in both POST branches, so the two copies stay identical and a later merge of them stays easy. I'll use failureResponse in the catch block.

I'm keeping this a pure rename. The code suggests other cleanups: pulling the duplicated cookie-header choice into a helper, building the failure XML with a StringBuilder or escaping the exception message, and fixing the "lse" typo in the comments. Each of those would either change behaviour or touch more than the names, so they belong in separate work. The string literals, the StartsWith("tonido") check, the url.Contains conditions and the log call all stay as they are. The header name "Cookie" also stays.

These are all locals inside method bodies, so no callers or other files need changes. I only need to confirm that each new name doesn't shadow or collide with an existing field or local in the same scope. requestCookies in particular must not clash with anything in either method. Existing tests, if any, should pass unchanged. Useful checks to pin down behaviour are: a header with several comma-separated cookies yields only the "tonido"-prefixed fragments; an empty cookiestring falls back to the collection's string; and a failing "lock" request returns the same XML with the exception message, while other URLs return an empty string.